Picture columns on a grid can currently be fetched only by column UID. Callers who know a column's position have to look up its UID before they can turn it into a picture column. Getting a picture column by its numeric index should work the same way that getting it by UID already does.

The existing string indexer on GridPictureColumnCollection sets the inner GridColumn's Type to gct_Picture. It then wraps the result as a PictureColumn in B1GridColumnPicture together with the Grid, and any failure is rethrown as an Exception carrying the UID and the original message. The class summary says outright that only a UID indexer exists, so this is a known gap and not an oversight elsewhere. I am adding a matching int indexer, declared `new` because the base GridColumnCollection probably already has an int indexer returning a plain column. It calls InnerColumns.Item(index), which the COM collection accepts for both keys, and otherwise mirrors the string version.

An out-of-range index surfaces as the wrapped exception, with "Index" in the message. I also need to update the summary text. A test should check that the indexed getter returns a picture-typed column, and that a bad index produces the "Error getting PictureColumn with Index" message.